Several local variables in the server RPC code have misleading or misspelled names. A team value is called "corpsTeam" when it means the corpse's team. Spawned shot and reload sound objects are held in variables called "timer", which suggests a countdown. This makes the damage and sound-spawning paths harder to read and review. The variables should be renamed to say what they hold, with no change to gameplay, networking or damage behaviour. This is part of a wider naming cleanup across the networking scripts.

In ServerRpcs, the damage path loops over PublicVariables.playersList. It looks up the GameObject named "player" plus the client id plus one, reads its PlayerVariables.player_Team into a local called corpsTeam, and halves damage and damageAfter when the bullet owner is on that same team. The name is a misspelling of "corpse", and it makes readers think of something else. In the shot-sound and reload-sound methods, each branch instantiates a prefab (awpShootSoundObject, rifleBulletSound, reloadSoundObject, rifleReloadSound) into a local named timer and then calls SpawnWithOwnership(clientId, true) on its NetworkObject. Those objects are sounds, not timers. The name was probably copied over from a timer-spawning method.

I'm doing plain local renames: corpsTeam becomes corpseTeam, and each timer becomes sound. These are method-scoped locals, with each timer declared separately inside its if/else branch. Renaming them cannot clash with anything else or change behaviour. Extracting a shared helper for the duplicated instantiate-and-spawn branches is tempting, but it would change structure in a pure readability pass, so I'm leaving it for later. The odd id + 1 lookup and the team comparison stay exactly as they are.

Other scripts get the same treatment. In Projectile, hitedClientId becomes hitClientId. In PublicVariables, isIn becomes otherCount, the team counters are named after the black and white teams they feed, shouldExit becomes playerFound, and objectsT becomes objects. In PlayerName, readFunction becomes nameShown and MyFunction becomes ShowName. MyFunction is private and only called from that script's own update logic, but I still need to confirm nothing calls it by string, such as via Invoke or SendMessage. No test should change outcomes. A build plus a quick friendly-fire hit and a shot and reload should behave as before.